Nothing in the test suite checks that a general note written for a unit can be read back by that unit's ID through the real database. If storage or lookup by SMC UID breaks, notes quietly vanish from a unit's history. An end-to-end test should catch that.

The existing UI-level tests cover file jobs such as the drawing and firmware export, but none of them touch general notes. The note repository comes from GeneralNoteRepositoryFactory.Repository. It takes an Add, answers a NoteQuery through SubmitQuery, and exposes Results. Because SubmitQuery probably fills Results asynchronously, the test has to poll with Ui.WaitFor instead of asserting right away. I'll use a random 12-character upper-case UID. That keeps the test from colliding with rows from earlier runs or real data. I'll also filter Results by that UID instead of assuming the result set holds only this note.

The test needs SQLite, and that only works on x86_64. FileJobTests already has a DatabaseFactAttribute that skips otherwise, so I'll reuse it rather than write a second guard. That means changing it from private nested to internal so this file can use it. The test pins down two things: the note comes back for its UID, and its NoteText survives the round trip.